Saldar lo comprometido contra lo pagado en AdminPAQ does not work right. The FoxPro helper methods build their SELECT by putting the caller's condition straight after the table name. Callers pass a bare condition such as "CIDMOVIMIENTO=… and CCANCELADO != '1'", so the query is malformed. Lookups of movements and documents need to return the right rows.

Two query helpers in this class build their SQL the same way: "select " + recibeCampos + " from " + recibeTabla + " " + recibeWhere. One returns an int and one returns a DataTable. The code that settles commitments calls getSelectQueryTabla with a plain predicate, for example "CIDMOVIMIENTO=" + idMovimiento + " and CCANCELADO != '1'", with no WHERE keyword. The ODBC driver therefore gets the condition straight after the table name, which is not valid SQL. I will make both helpers insert " where " themselves, so the parameter means only the condition.

I could instead prepend "where" in each caller, but that spreads the same fix across every call site. Any caller that already passes its own "where" will break now, because it will produce "where where". I still need to check every caller of these two methods. An empty recibeWhere will also give invalid SQL from now on. The saldar caller also asks for CIDMOVIMIENTO along with CIDDOCUM01. The test should use a FoxPro folder with admMovimientos and admDocumentos, run doSaldarComprometido, and check the CA_Cierres, SPS_Pedido and SPS_Saldo results it produces.